Under Mono, several grid screens show blank column headers and rows. FRReserve, dRInOutSetting, dRMailNumberTable, dRDropFieldSet, dRCondition and the shared list grid are among them. Their heights are sized from the font's reported height, which is shorter than the Japanese text actually drawn. Headers and rows should be tall enough that their Japanese text shows everywhere, not only on .NET.

Several grids set their heights from Font.Height. The column headers use CInt(.Font.Height * 1.2), or CType(.Font.Height * 1.2, Integer) in dRCondition. The shared list grid uses PD_FONT_LIST.Height * 1.2, and FRReserve sets RowTemplate.Height to .Font.Height. Under Mono, Font.Height is the height of the Latin fallback font, which is shorter than the Japanese glyphs. Mono's grid also skips any text a cell cannot hold whole, and it does not grow rows to their text the way .NET does with AutoSizeRowsMode. So these headers and rows come out blank. PF_TEXTHEIGHT in BasForm already measures "あ" with TextRenderer for exactly this reason. Its doc comment names only fSPset and fSLinkageList, though.

I'll switch each of these sites to PF_TEXTHEIGHT. That fixes the measurement at its source instead of adding padding constants for each screen. The header sites keep their 1.2 factor. For the FRReserve row I add 4 px, because the doc comment says a cell is 4 px lower than its row. Their comments should now say "text height" rather than "font height". The PF_TEXTHEIGHT comment should describe the grids in general, not name two forms. A test should check on Mono that these headers and rows render their Japanese text and are not blank. It should also check that heights under .NET stay about the same.